DealRoundTheTable deals the fixed round-the-table hands but keeps the bids, team bids and trump suit from whatever came before. Tests that use it have to reset that bidding state themselves. It should leave the game as a real deal would: no bids and no trumps.

Right now DealRoundTheTable calls ClearHands and then gives card I to seat (I - 1) Mod 4 + 1. It never touches PlayerBids, TeambidP, TeamBidW or Trumps. The bidding tests work around this by zeroing PlayerBids in a For loop from 0 to 4, and one setup also zeroes both team bids. Any test that forgets to do this picks up stale bids from an earlier test, and so does any caller outside the tests. I'll make the deal helper reset everything itself. I'll use Array.Clear over the full PlayerBids.Length rather than copy the hard-coded 0-to-4 loop, so the reset can't drift if the array size changes. Trumps goes back to Suits.NoSuit.

Once that's in, I can drop the manual resets in DealAndBidTests, both the loop right after DealRoundTheTable and the block at the end of the other setup. That setup probably needs a check that it still reaches its clean state some other way. It builds hands with Give and SortHand, and it isn't clear from here whether it calls DealRoundTheTable or ClearHands first. A test should fill in bids and a trump suit, call DealRoundTheTable, and then assert that every PlayerBids entry, TeambidP and TeamBidW are zero and that Trumps is NoSuit.